When a set's slicer is copied, the calculated members placed in the new slicer's CalculationsAbove and CalculationsBelow lists still point back to the original slicer as their owner. Each copied calculation should belong to the copy it sits in. Otherwise edits or lookups through the copy can reach or depend on the source set.

The copying code walks set.Slicer.CalculationsAbove and set.Slicer.CalculationsBelow. For each entry it builds a new CalculatedMember from the entry's ParentLevel, UniqueName, Caption and AggregationType, then adds it to the new slicer's list. The owner argument passed to the constructor, however, is set.Slicer, which is the source slicer. So each copied member sits in the new slicer's collection while its constructor owner is the old one. Any code that walks from a calculated member back to its slicer will probably end up at the source set, not the copy.

The fix is to pass the local slicer, the new one being filled, in both loops. The other fields stay as they are. I should still check whether ParentLevel also needs remapping to the copy's levels; that is a separate question. A test should clone a set that has calculations above and below, and check that each copied member's slicer reference is the new slicer, not the original.